The network helpers in this class have a few problems. The check for whether a port is in use can give a false positive: asking about port 80 reports it as in use when only 8080 is listed. The ping helper that returns an average can throw instead of returning a number for some mixes of failed and 0 ms replies. Also, the TCP socket used for the port-open check and the Ping objects are never disposed, so handles leak on every call. I want accurate port answers, a number from the average helper in every case, and no leaked handles.

The netstat-based port check builds strings like "tcp    " + address + ":" + port and looks for them with IndexOf in the captured netstat text. That is a prefix match. For port 80, the text "address:80" is also found inside "address:8080", so the method returns true for a port nobody is using. The simplest fix is to require a space right after the port, which probably always follows netstat's local-address column because of its padding. A regex or real column parsing would be stricter, but this method already relies on netstat's exact four-space gap after the protocol name. I'll keep that assumption and note it in the comment rather than rewrite the parser.

In the averaging ping method, failures probably count toward out_ and 0 ms replies toward out__. Each counter makes the method return early once it reaches 3. If neither counter reaches 3, the method averages outlist filtered to values above 0. When every entry is -1 or 0 and neither threshold is met, that filtered sequence is empty and LINQ's Average throws InvalidOperationException. Adding DefaultIfEmpty before Average makes it average a single default 0, so the method returns 0. That matches the existing "fast" result for 0 ms replies and keeps the return type and the other paths unchanged. I prefer this to an explicit Any check because it is one expression and gives the same value.

For the leaks: the Socket in the port-open check is created but never closed, and when Connect throws, the catch leaves it behind. The Ping instances in both ping methods are also disposable and never disposed. I'll switch all three to using declarations. These dispose at the end of the enclosing scope, which is enough here, and no later code refers to them after disposal. Using declarations need C# 8. The sibling files are moving to the same form for FileStream, so the project probably already targets a version that allows it, but the build settings are worth a quick look.

A test should pin the port match. Feed text containing "tcp    127.0.0.1:8080 " and ask about port 80: that must be false, while port 8080 must be true. Because the method runs netstat itself, this may need the text check pulled into something testable. For the average, a sequence of -1 and 0 values with fewer than three of each should return 0 rather than throw. Disposal is hard to assert directly. Repeated calls not exhausting handles is the practical check.